When a view holds an imported (not linked) CAD drawing, the functions that look up or match CAD link paths break on it. An imported drawing has no file path. These lookups should skip imported drawings and only consider real links, so commands keep working in views that mix imports and links.

Right now GetActiveViewCADLinkPath walks the ImportInstance elements in the active view and returns the path of the first one whose type is a CADLinkType. The matching loop further down does the same, comparing each instance's path against the requested path. Both call GetExternalFileReference() on every CADLinkType without asking first. An imported drawing also has a CADLinkType, but it keeps no external file reference. So the first import that comes before a link either stops the lookup or throws. I add a check for IsExternalFileReference() and skip the type when it returns false. I prefer this to catching an exception because it states the intent directly, and an import is simply not a candidate, so the loop should keep searching.

In the matching loop CADLink is used without a null check. I keep that as it is and only add the skip. The same pattern appears in other places that compare link paths, and those need the same guard. Tests should place an imported drawing in the active view next to real links. In one test the import is the only thing in the view, and GetActiveViewCADLinkPath should still return null without throwing. In the other, the import comes first, and the command that snaps beams and walls to link lines should still find and use the real link.